The comments around the curve-point validation and unit conversion say values are converted to SI. The code actually converts stresses to Kip_Inch. That misleads anyone maintaining the material input logic, so the comments should name the real target unit.

The handler parses elasticModulus, ultimateStrength, hardening and hardeningRatio from the text boxes. It runs ValidateCurvePoints on them while they are still in the form's unit system. It then builds an MC.UnitConvert from this.unitSystem to DalbeTec.UnitSystemWidthNexuiz.Kip_Inch and converts the stresses through unitConvert.Stress and ConvertUnitValue. The two comments both say the target is SI, but the conversion target in the code is Kip_Inch. A reader could easily assume stored values are in pascals.

The code itself is correct, so I'll only fix the comments. They should say the conversion goes to the storage unit and name Kip_Inch explicitly, which matches the UnitConvert arguments. I'll keep the note that hardeningRatio is stored unconverted, because the code never passes it through Stress. There is no behaviour change, so no test is needed. Other comments in this file that mention SI probably deserve a quick check too.